AS_GetRecords always hands back an empty string in Params, even though the server returns the parameter list, output values included, in the same call. Callers cannot read output parameters, so Params should come back exactly as the server returned it on every path, including after a reconnect. Reconnecting also needs attention: a re-login that fails because the server cannot be reached currently goes unnoticed, so the retry runs on a channel with no session. Each reconnect also leaves the old channel open, so stale channels pile up.

Today AS_GetRecords passes Params to the server by reference as p, then sets Params to an empty string before returning. It does this on the first attempt and again in both retry paths that call InicializaServer. Whatever the server writes back into p is lost. The comment in the code even says so, which makes it a known limitation rather than an accident. The fix is to assign p back to Params on all three paths. If I change only the first one, a caller gets different results depending on whether a reconnect happened.

InicializaServer rebuilds the channel and logs in again, but it throws only when ProgramLogin returns 1. As I read ProgramLogin, a communication failure or timeout during login comes back as 0, with the integer 0 stored in the data output. InicializaServer treats that as success, and the caller retries on a channel with no session. The retry then fails with a less useful error. A real login result should never be an int, so I will also throw the COMException with g_Txterror when g_data_out is an int. That catches this case without changing how ProgramLogin reports errors to its other callers. I should confirm that g_Txterror carries useful text in this case.

Set_Appserver currently just replaces com, and the old channel is never closed or aborted. I will abort the old channel before building the new one. I choose Abort over Close because the reconnect usually follows a failure, and Close on a faulted channel can block or throw. com is null on the first call, so I need a null check. The channel is cast to IClientChannel, which the ServiceWrapper channel should implement; that needs a quick check. The doc comment on com must change, since the channel is now aborted and replaced rather than dropped.

The existing test that asserts Params becomes an empty string has to change. It should expect the same object array it sent, { "a", 2 }, which the test double returns. The test name should no longer claim that Params is cleared. A test for the failed re-login, where g_data_out ends up as the integer 0, would be worth adding if the fake server can simulate it.